Importing assortment from Excel drops values for advanced fields whose names contain spaces. A field such as "Kolor bazowy" never picks up its value from the sheet, even though the column is there. Those values should be read and saved like any other field.

Right now the column for an advanced field is found by appending "_Wartosc" to the field name apw as it stands, so "Kolor bazowy" looks for "Kolor bazowy_Wartosc". The dialog keys these columns with spaces turned into underscores, so the real column is "Kolor_bazowy_Wartosc". The lookup on dr throws, the catch leaves wpw false, and the field is quietly skipped. Names without spaces work, which is why this went unnoticed. I'll apply the same normalisation here, replacing spaces with underscores before appending the suffix, rather than renaming columns. That keeps single-word names unchanged.

I still need to check how the dialog handles other characters, and whether any other place builds these column names from apw and needs the same fix. The caller of ZapiszKartoteke is also being adjusted to pass !this.Pomijaj. A test should check that a two-word field reads its underscored column and that a single-word field still reads "Kolor_Wartosc".